The hand-maintained C# parser has a memoization cache per rule, but each rule only records where its last match ended, not where that attempt started. Because a cached result can't be tied to its start position, the cache either never pays off or, worse, could be reused at the wrong position. That means repeated re-parsing on backtracking, or wrong parse trees. Every memoized rule, from start and compilationUnit through the type-parameter constraint rules, should remember the start position of its last attempt so the cache is correct and actually useful.

Each rule body in this parser has the same shape. It computes an end offset, where a negative value means failure. It stores that offset in a per-rule field such as __GENERATED_PEG__Memeoize_End__typeDeclaration__, and then, if end is non-negative, goes on to build and store the result. The odd "Memeoize" spelling is unclear, but it is used consistently and other code depends on those names, so I keep it. What is missing is the other half of the cache key. Nothing records the input position the stored end belongs to. An end offset alone says nothing about whether the cached answer applies to the position the caller is asking about now.

This matters most where the grammar backtracks. namespaceMemberDeclaration tries alternatives in order and falls back to namespaceTypeDeclaration when an earlier alternative fails. typeDeclaration likewise falls through to delegateDeclaration. typeParameterConstraint falls back to typeParameterConstraint_base. In each case the same sub-rule may be invoked again at the same pos, and memoization is meant to avoid redoing that work. Without the start position, a lookup probably can't safely answer "same pos, reuse". Depending on how the lookup is written, it either misses every time or trusts a value computed somewhere else.

My fix is to store the rule's pos into a matching __GENERATED_PEG__Memeoize_Pos__<rule>__ field, right next to the existing End assignment in every memoized rule. That covers start, compilationUnit, namespaceMemberDeclarations, and the namespace and type declaration rules. It covers delegateDeclaration and the attribute rules: attributes, attributeSection, attributeTargetSpecifier, attributeTarget, attributeList, attribute and attributeArguments. It covers the modifier rules, modifiers, modifier and parameterModifier, and the type-parameter rules: list, parameter, varianceAnnotation, and the constraint clauses, constraints and constraint rules. I record it unconditionally, before the end >= 0 branch, so failures are cached by position too. A failed attempt at a given pos is just as worth remembering as a success.

I could instead use a dictionary keyed by position, one per rule. That would keep every result, not just the last one. But the existing design is clearly a single-slot cache per rule: one End field and one result. Adding a single Pos field fits that design with no allocation. Backtracking in PEG usually retries at the position just tried, so a last-position slot catches the common case.

Other files have to change as well. The Pos fields need declaring, probably next to the End and result fields, and initialising to a value no real position can take, such as -1. Otherwise a fresh parser would "hit" at position 0. The memo check at the entry of each rule, or in its wrapper, must compare the stored Pos with the incoming pos before returning the cached End and result. Any reset done between parses should clear Pos too. I still need to look at how the wrapper reads these fields to confirm the comparison is in place.

Tests should pin down several things. Parsing the same input twice on one parser instance gives identical trees. An input that forces backtracking through namespaceMemberDeclaration into namespaceTypeDeclaration parses correctly. A rule that fails at one offset and later succeeds at another offset must not return the stale failure. The edge case at position 0 with an untouched cache must not produce a false hit.